Code that asks the primary service for a model uses several different method names for the same job: GetModel in some places, A in others, and Load or LoadTemplate elsewhere. That makes the code hard to read and search, and it is easy to pick the wrong call. Every place that fetches a model for drawing should use one clear, consistent name, and behaviour should not change.

In this locomotive class, ApplyTerrain, SetTrainType and ResetTrainType all set renderState from GetPrimaryService().GetModel(Train.GetTrainName(...)). Other wagons, creatures and crates reach the same service through GetModel, A, Load or LoadTemplate, passing a model name in the same way. I am renaming every one of these call sites to LoadModel in one pass, so that nothing is left calling an old name. The arguments stay the same: the layer-based name in ApplyTerrain and ResetTrainType, and the explicit Kind in SetTrainType. The selected model should not change. The ordering note in ApplyTerrain also stays true, because it still runs from the base constructor before SteamEmitter is assigned, and a rename does not affect that.

Reset also has to go from protected override to public override. This is probably because the base Reset is now public, and C# requires an override to keep the same accessibility. I still need to check every other Reset override so the build stays consistent. Tests should confirm three things. Each wagon still gets the same model as before. The locomotive's capacity is still zero after Reset. SetTrainType and ResetTrainType still pick the pinned model and the layer model, respectively.